When a write to the byte-stream file fails, the routine returns its error code but leaves the file open. The open handle is left behind, which can block later opens of the same file and use up handles. The file should be closed on these failure paths, and the caller should still get the original write status back.

The routine opens a file with the byte-stream API and keeps the handle in fileHandle, read out of handleBytes as an unsigned 32-bit value. Two error branches follow write calls: one sets _MF_LCDATA._MF_RETTEMP to 7 and the other sets it to 4. Both break out right away. The comment in the first branch says plainly that the function returns without closing the file. So every failed write leaves an open handle behind. I'm fairly sure nothing else closes it, because fileHandle is local state.

The fix is to call CBL_CLOSE_FILE in both branches before the break. This follows the same pattern the routine uses for handles elsewhere: store fileHandle back into a fresh 4-byte buffer with Comp5.Store32bit, then pass it as a Reference. I reuse the same length and flag values in that Reference. I don't assign the close result to returnCode, so the write failure status is the one that gets reported and a close error cannot hide it. I also update the comment to say this.

A test should force each write to fail. It should then check that the file can be reopened or deleted afterwards, and that the return code is still the write error.